The export tests build their own drawing: each constructor opens a new document, writes two TIN surfaces into model space by hand, and does its own licensing setup through reflection. Other test classes that need a drawing with surfaces would have to copy the same boilerplate, and classes that each open documents in the host may run in parallel and interfere. I want the export tests to get their drawing, surfaces and cartogram settings from one shared test setup, and to run in sequence with other drawing-based tests, while checking exactly what they check today.

Today the ExportTests constructor does three things inline. It does licensing-related setup through reflection on LicenseService. It opens a fresh document with Application.DocumentManager.Add(""). In one transaction it appends two TinSurface entities to model space over a 40 × 40 square, "EG" flat at 100 and "FG" at 99.5 + x / 40, and stores their EntityRef values (from CivilData.MakeRef) on a CartogramSettings named "Участок <1>". The local Surface helper and all of that setup belong to this one class, so any other test that needs surfaces has to repeat them.

I'm moving this into a shared TestDrawing helper. It owns the document, adds a surface from a name, the bounds of a rectangle and a height function, and builds CartogramSettings from an existing surface, a proposed surface and a name. ExportTests then holds a TestDrawing field, takes _doc from it, and builds _s in one call with the same two planes and the same name. Because _s is now made in the constructor and not by a field initializer, it stays readonly but loses its inline value. Only the line setting Statement.DisplacedRoads to 12 stays here, since that is specific to the export. The Reflection, Civil.DatabaseServices, licensing and Application usings go, because nothing left in this file needs them. Any licensing setup the tests still need probably belongs in TestDrawing, so it is done once.

Sharing a host document between classes raises the risk of concurrency trouble. xUnit runs test classes in parallel unless they share a collection. The AutoCAD document manager is probably not safe to use that way, so I mark the class with [Collection(TestDrawing.Collection)] and will give every drawing-based test the same collection name. I keep a fresh TestDrawing per test instance, not a class fixture. Each test then starts with clean model space and its own cartogram settings, the same as now, when every constructor opened its own document.

The existing Dispose still needs a look: it should dispose or close the TestDrawing as well as deleting the temp .xlsx at _path, or documents will pile up over the run. The tests themselves should keep passing unchanged. That is the point: the cut/fill split (west cut, east fill), the escaped name with "<1>" in the workbook, and the displaced-roads value should come out the same. If any expected number shifts, the likely cause is that AddSurface triangulates the rectangle differently from the two hand-written triangles, and I'd check that before touching an expectation.